Barriers misbehave after taking damage. A barrier already at zero or below still reacts to further enemy hits. Stage barriers switch to the medium-damaged sprite at the wrong armour level. A destroyed special-skill barrier is not reliably removed. Each barrier type should look and clear up correctly.

Right now TakeHitFromAnEnemy always subtracts damage. It then checks whether health has fallen to zero or below, and if so it sets the completely-destroyed sprite and calls Destroy. So a barrier that is already broken can be hit again and run the destruction path a second time. I'll return early when currentHealthPoints is already at or below zero.

The medium-damage threshold is half of startHealthPoints for every barrier, and an old comment pins it at 12.5 armour. For stage barriers the threshold should be half of stage.StageArmorAtStart instead. Special-skill barriers keep using startHealthPoints.

In Destroy, the DestroyObject coroutine is started inside the loop that moves each collider's offset. That means it depends on how many colliders there are: it starts once per collider, or never if there are none. I'll move it after the loop so it starts exactly once for special-skill barriers.

Tests should check four things. A second lethal hit does not run Destroy again. A stage barrier switches sprite below half of StageArmorAtStart. A special-skill barrier switches below half of startHealthPoints. The coroutine starts once.